The Moles stub for Consts does not compile. Its stub attribute and base class refer to Quamelin.Core.Services.Consts, but Consts lives in the Quamelin namespace. The test helpers should build against the real locations of the types they stub, so tests can run again.

Right now SConsts carries a StubClass attribute naming typeof(global::Quamelin.Core.Services.Consts), derives from that same type, and says so in its summary. Consts probably sits directly in Quamelin, so these references do not resolve. The fix is to point the summary, the attribute and the base class at global::Quamelin.Consts, the same way AppSettings, CookieService and Utils are being pointed at Quamelin. I keep the fully qualified global:: form rather than adding a using directive, because that matches the rest of the stub file. I leave the IPartialStub surface and the CallBase behaviour alone.

The mapping does not run one way for every type. Thumbnail and SessionService really are in Quamelin.Core.Services, so their stubs move the other way. The check here is that each type resolves where it is referenced, so the test project should compile. A test should also confirm that SConsts can be created and that it falls back to base code when CallBase is true.